Two tests reach into the hexagon set by reflection to read the group's cell offsets. Each one spells out the singleton lookup and a cast to a list inline. The game test harness should expose these offsets directly, the way it already exposes the group, so the tests read cleanly and the lookup lives in one place.

Right now both tests do the same thing to get the second tile's offset. They fetch the "Client.Logic.HexagonSet" singleton, read its "CellOffsets" member through GameRun.Get, cast the result to System.Collections.IList and index element 1. The harness already has a Group property built the same way over "ListHexagon", so the natural fit is a matching CellOffsets property on GameRun. It should document that each tile's cell is relative to the group's first tile, in Group order. Then both call sites shrink to game.CellOffsets[1].

Behaviour stays the same because the property does exactly the same reflective read, and it reads fresh on every access. That matters in the first test, where SetGroup(2, 5) runs before the offset is taken and the value has to reflect the new group. The reads of m_nX and m_nU on the offset object stay as they are. Those test assertions already pin the behaviour down, so no new test is needed beyond both tests still passing.